The unlock-level button's click handler hides the marathon unlock pop-up separately in each branch, whether or not the player can pay with gems. The code should say once that every click closes the pop-up, with no change to what players see.

Today OnClick fetches the SRC_PopUpMarathonUnlocked singleton and branches. If the button is BuyWithJewels and the player lacks gems, it sets the NoGemsMarathonGUI PlayerPref, deactivates the pop-up and switches from the current menu to the store. Otherwise it deactivates the pop-up and calls OnUnlockBought(m_Type). Both paths make the same SetActive(false) call, so I am hoisting it to run once, right after fetching the pop-up and before the branch. That is clearer than keeping two copies that could drift apart, and it matches the helper-consolidation clean-up going on elsewhere.

One ordering detail changes. The bHasGems check now runs after the pop-up is deactivated. It reads a field, so this is probably harmless, but I still need to check that nothing in the pop-up's disable handling resets that flag. A test should confirm that both branches leave the pop-up inactive. It should also confirm that the no-gems path still sets the PlayerPref and opens the store, and that the other path still calls OnUnlockBought with the button's type.